Offsetting a closed profile inward by more than its size should simply produce no toolpath. Today, offsetting a radius-3 circle by -5 fails inside the offset routine instead of reporting that nothing fits. Users need a clean "no result" so they can handle tiny pockets.

In the offset code, a closed input gets an extra arc joining the last piece of `temp` back to the first, so the offset can close again. That step calls `AddArcCurve(temp.Last, temp.First, ...)` whenever `close` is set. When the inward offset is larger than the shape, as with a circle of radius 3 offset by -5, there are probably no pieces left. `temp` is then empty, and reading `Last`/`First` on it most likely throws or hands nulls to `AddArcCurve`. The fix is to also require `temp.Count > 0` before the closing arc. This keeps the closing logic as it is for normal cases and leaves the empty result to whatever the caller already does with no pieces. Whether other spots touch `temp` unguarded still needs a look.

The test builds a circle at (8,14) with radius 3 on WorldXY and calls `RhOffsetToolpath(-5, ...)`. It should return false and leave `crvs` null, not throw.